The ATLAS control window and the separate workspace window can fall out of step. When an integrated update completes, the workspace is not told, so it may keep showing stale update state. The "check-install" action still runs even when the Check button is disabled, for example during an update, so an installation check can start when it should not. After the user picks and launches an ATLAS installer, only the control window closes and the workspace stays open. The workspace should reflect a finished update, a disabled check should not be triggerable from the workspace, and launching the installer should close the whole app.

The control window owns the update flow. After `embeddedUpdate.Apply` succeeds, it resets `root`, `shellVersion` and `updateRelease`, then falls through to clear `updateApplying` and unlock the update controls. It never tells the `workspace` object, if one exists, that the update finished. Since the control window already holds a `workspace` reference that can be null, the simplest fix is to call `workspace.UpdateFinished()` right after the state reset, inside the success path only. The cancel and failure paths report through `SetUpdateState`, and I leave them as they are. I still need to confirm that `UpdateFinished` exists on the workspace type and does what its name says.

Action strings such as "check-install" come through a dispatcher. That dispatcher probably receives commands from the workspace UI as well as from the control window's own buttons. It currently calls `ShowSection(2)` and `CheckInstallation()` unconditionally. The `check` button is presumably disabled while the window is busy, for example during an update lock, but a request routed by string skips that state. Gating the branch on `check.Enabled` makes the button's enabled state the single source of truth, instead of copying the busy conditions here. When the action is rejected, the new `&&` condition makes it fall through the else-if chain. I should check that no later branch also matches "check-install" and that the chain has no catch-all that would log it oddly.

For the installer path, after `Process.Start` with the `runas` verb, the code calls `Close()` on the control window. If the workspace is the main form, or lives on its own, the app can keep running while the installer tries to replace its files. Closing the workspace when it exists should tear down the app, presumably closing the control window with it. If there is no workspace, the existing `Close()` stays. I need to check that closing the workspace really does close this window too. The `Win32Exception` handling is unchanged, so a refused elevation still only logs.

Tests should cover three things. A successful apply calls `UpdateFinished` exactly once, and a failed or cancelled apply does not call it. "check-install" does nothing while `check` is disabled. Launching the installer closes the workspace when one is present and the control window otherwise.